The player has no satellite companion during a round, so a satellite bought and selected in the store has no effect in play. Each round, the player's selected satellite should appear and fight with that satellite's own damage, area, attack speed and flying speed.

Today SpawnUnderMonster only places the satellite over OwnerMonster at offsetUnderMonster height and activates it. Whatever stats the satellite object had when it was made stay fixed. Elsewhere, the round start in GameManager still has a TODO for the player's satellite. The store keeps its own Satellites instance built from PlayerPrefs, which probably means the player has no single owner for this data. I am moving Satellites onto Player and letting the store read it from there. Then GameManager can create the companion once and respawn it every round.

The satellite is reused across rounds, and the player can switch the selected satellite between rounds. So I copy the stats each time it spawns, not only when it is created. When OwnerMonster is a Player, I look up PrefabsSatellites.Link.PoolSatellitesData by GetSelectedSatellite() and set AttackHandler's damage, area radius and attack speed, plus FlySpeed. Enemy satellites keep their current behaviour. I still need to check whether CreateSatellite calls SpawnUnderMonster, so that the first round also gets these stats. A test should confirm that changing the selection between rounds changes the spawned satellite's damage, area, attack speed and fly speed.